Today the text that Cryptor.Encrypt produces carries its own TripleDES key in front of the IV and cipher text. We want the key to come from the application's configuration and to stay out of the output. Each call should still use a fresh IV, and Decrypt must return the text.

Encrypt currently builds a new TripleDES object, encrypts with that object's random Key and IV, and writes the 24-byte key, the 8-byte IV and the cipher text into one array. Decrypt then reads the key back from the first 24 bytes. I keep the per-call IV from tdes, because it is what makes two encryptions of the same text differ. I take the key from Config.CryptorKey by base64-decoding it in both methods. The output becomes the IV followed by the encrypted bytes, and Decrypt reads only the 8 IV bytes and treats the rest as cipher text. The configured value has to decode to a valid TripleDES key length, so the setting probably needs adding wherever the settings are defined, including for the tests.

Any values already stored in the old layout will no longer decrypt, so I need to check whether any exist. The test should pin down three things. Two encryptions of the same text still differ. Both still decrypt to the original text. The decoded output is exactly the IV plus the padded cipher text, 8 + 32 bytes for the sample string, with no room left for a key.